The shared effect helpers that the law, Deku, Todoroki and Brook effects build on still go by the W15 names: the animation base and the flash, spark, bolt, ring and boom helpers. The W15 prefix says nothing about what these helpers do. Rename them to a descriptive shared-kit name everywhere, with no visible change in any effect.

LawGammaFx derives from W15Anim. When its burst fires it calls W15Fx.Flash and W15Fx.Sparks at the target, then Fx.PlaySound. The Deku, Todoroki and Brook effect classes have the same dependency on W15Anim and W15Fx, and the Todoroki heat effect also calls W15.Boom. The W15 prefix is unclear and suggests these helpers belong to one feature, when many effects share them. I am renaming the base class, the helper class and the boom utility to LawKitAnim, LawKitFx and LawKit. I am not adding wrapper aliases, because keeping two names for the same helper only postpones the cleanup.

Every subclass and call site has to move in the same step, or the build breaks. That includes the files not covered here, which I still need to search for leftover W15 references. The argument lists stay as they are: colors, counts, radii, durations. The burst still fires once, guarded by the burst flag. A test only needs to confirm that everything compiles and that each effect looks and sounds the same as before.